The lexer's token kinds for quoted identifiers and positional parameters have long names that differ from the short names used elsewhere in the scripting code. For example, identifier quoting is now done by a helper called Ident. I want these two kinds renamed to short forms so the naming is consistent and easier to read, with no change to how text is tokenized.

Today PgLexer emits TokenKind.QuotedIdentifier in three places. The first is backtick names when the dialect is sqlite or mysql. The second is bracketed names under sqlite, where an unclosed bracket runs to the end of the text. The third is double-quoted names. It emits TokenKind.Parameter for a `$` followed by digits. None of that logic is wrong. The only need is naming: the surrounding code is moving to short names (ctx.Ident, Sql.Ident), and these two kinds read out of step with it. So I rename them to QuotedIdent and Param.

I could keep the old members alongside the new ones as aliases, but an enum with two names for one value invites mixed use in switches and pattern matches. A clean rename is better.

The rename has to land in the TokenKind declaration and in every consumer: the parser and anything else that matches on these kinds. I still need to search the project for each reference, because a miss is a compile error.

Tokenizing must not change. Each token still carries the same raw slice, unquoted value, start and end offsets. That includes the unclosed-bracket case, where the end is text.Length. Existing lexer tests should pass with only the kind names updated. They should pin down the kind, value and span for backtick, bracket (closed and unclosed), double-quoted names and `$n` parameters.